The feedback form has no way to check whether a typed email looks valid before sending, so it cannot flag a bad address early. Callers also must pass an extra-files list when building a feedback mail even if they have no attachments. Both should be simpler.

Today the only email check sits inside send_feedback, as a loose test. The address must be non-empty, contain no spaces, contain a '@' and a '.', and not be the placeholder GENERIC_EMAIL in any case. A UI that wants to warn the user as they type has no access to that check. Rather than copy the rule, I'll expose it as a public static is_email_format_valid so the form and the send path can share one definition. I still need to look at whether send_feedback should call the new method itself so the two can't drift apart. Tests should cover null, empty, a space, a missing '@' or '.', and the placeholder in upper case.

Separately, create_mail_message requires extra_filepaths even when there are none. Giving it a default of null lets callers leave it out. I need to confirm that the body of create_mail_message already tolerates a null list before relying on that default.